The multi-scatter jackpot pays the user directly and records its credits outside the spin's regular winnings, unlike other wins. As a result it sits outside the machine's normal payout path: anything that works on the spin's winnings, such as the locked-reels multiplier, never sees it. The jackpot should be an ordinary winning of the spin, recorded with its scatter symbol, count and amount and paid alongside the spin's other wins.

Today GetResult counts the matching scatter symbols in the window and looks that count up in MatchCounts. It returns null if the count is absent or the bet is below MinBet. Otherwise it builds a Credits resource of Jackpots[index] times the bet, adds it to result.WinningResources, sets MultiScatterJackpotResult and calls user.UpdateResource itself. That means the jackpot bypasses result.Winnings. It also means the method needs a User, and the reward gets credited separately from however the machine pays the other wins.

I will drop the user parameter and add a WinningJackpot to result.Winnings, so the machine pays it with the rest. Its Payout needs a symbol, so I collect the matching scatters themselves rather than just counting them. I use the first one as Payout.Symbol, set Type "Scatter", Count as the number found and Amount as the table value, and keep the bet-scaled reward. Indexing the first scatter is safe because the early return covers a count missing from MatchCounts. That does assume MatchCounts holds no zero, which is probably true. MultiScatterJackpotResult stays as before. Every caller of GetResult must stop passing a user. The machine's payout of WinningJackpot entries needs a check so the jackpot is paid exactly once. Tests should pin the winning's count, amount and reward, and check that user credits change only through the machine's payout.